The `RecognitionSource` enum gives some values more than one name. Trained sender results are `Learning` in some places and `SenderTraining` in others, and the same goes for `Undefined`/`Unknown` and `NOTSET`/`NotSet`. Because of this, exports and logs that print a source use whichever name the runtime happens to pick, so they cannot be relied on. Tests even have to work the expected text out at runtime. Each source value should have one name and print as that name. Reading and searching the recognition code should then give one consistent vocabulary.

In the learning-solution recognition code, results that come from sender-fingerprint training are tagged `RecognitionSource.Learning`. This happens in several places: when trained header fields are processed through `ProcessLearningFields`, when fixed doctype values are recognized on a page, when `GetLearningFields` hands back trained rules, and when `RecognizeFields` runs for the variant fingerprint. The same tag is also used in two filters. One decides whether line-item recognition is skipped because `PossibleDataTables` already holds trained tables. The other removes earlier trained tables before the new line-item table is added. The quality-assurance export test says outright that value 0 of `RecognitionSource` has several names. It currently asks the runtime for `SenderTraining.ToString()` to learn what will be printed. That is the symptom: when a value has aliases, its string form is not stable.

The fix is to keep a single name per value and move every caller to it. For the trained-sender source that name is `SenderTraining`, since it says what the source is, and the quality-assurance export test already uses it. Other renames come with this: `Unknown` replaces `Undefined`, `NotSet` replaces `NOTSET`, `Merged` replaces `RecognitionResult`, and `FreeForm` replaces `Logics`. I considered the opposite choice, keeping `Learning` and dropping `SenderTraining`. That would not fit the places that already say `SenderTraining`, and `Learning` is vague next to the other learning-related types here. Leaving the aliases in place and pinning the output with a custom formatter would hide the ambiguity rather than remove it.

As long as `Learning` and `SenderTraining` are the same underlying value, and the test comment suggests they are, switching names in this file changes no behaviour. The equality checks in the `possibleDataTablesExistFromAIS` test and in the `RemoveAll` before adding `lineItemDataTable` still match the same results, and the values that get assigned are unchanged too. One thing still needs a look: whether any source is stored or parsed by its name instead of its number, for example in saved documents, configuration or scripts. Old strings such as "Learning" or "NOTSET" would stop parsing once the alias is gone. Script-facing code like the `SetFieldValue` default parameter is a related concern, because user scripts may spell out the old names.

Every other file that uses the removed names has to move as well. That includes the address recognition service, the default in `CreateRecognitionResultForField`, the programmability base class, and the tests. The compiler will find any reference that is left over once the aliases are deleted from the enum. In the programmability class the `ValiditySource` names are being changed in the same pass, so I will keep those edits consistent with this one.

The tests should fix the printed text as plain literals. The export test should expect "Unknown" and "SenderTraining" directly in the source columns instead of computing the name at runtime. That way a reintroduced alias or a renamed member breaks the test instead of quietly changing the CSV. The receiver-region test should build its result with `SenderTraining` and still produce the expected receiver value.